When a deployment slot's general is cleared, the slot still shows the placeholder name in whatever color the previous general's name had. An empty slot should always show its name label in the normal default color, so reused items never carry stale styling.

UpdateGeneralContent fills in the icon, name and level from vo.generalVO when a general is assigned. Otherwise it sets the "empty_general" sprite, the placeholder "common.generalshow" text and an empty level. The empty branch never touches name.color. The general branch probably tints the name label, for example by quality, so once a general has colored the label, later empty updates keep that color. Items are likely reused, which makes this easy to hit.

I don't want to hard-code a color that could drift from what the prefab defines. Instead I capture the label's color the first time UpdateGeneralContent runs and restore it in the empty branch. A nullable Color field tells me whether the capture has happened yet. The catch is that the first call has to happen before anything recolors the label. If something else colors it earlier, the captured "default" would be wrong, and that still needs a check. A test should assign a general that changes the name color, then clear it, and check that the label goes back to the original prefab color.